The hand-maintained theme loading code for the FastReport.Forms.Avalonia controls does not compile. It is meant to build every themed resource dictionary: CheckBox, ComboBox, ContextMenuStrip, DatePicker, GridView, ListView and the rest. The pieces were written against several differently named outer classes, and they now need to sit together under the single `bp` class. Once they do, the compiler rejects both the class attributes and the name-scope checks in every Populate method. I want the code to build cleanly, with each theme dictionary still populated and its name scope completed exactly as before.

Each Populate method here follows one pattern. It pushes the dictionary as a parent, adds deferred `ControlTheme` entries through `DeferredTransformationFactoryV2`, and pops the parent, except in the ListViewRow case, where no pop follows the entries. Then it tests whether the dictionary (`__resourceDictionary01` through `17`, or `rootFragment` in the ListViewRow case) is an `Avalonia.StyledElement`. Only if it is does it call `NameScope.SetNameScope`. Last it calls `AvaloniaNameScope.Complete()`. The comments say this directly: the scope is attached only for a StyledElement root, and otherwise it is reachable only through the context.

The closures in other files are being moved under `bp`, where some were under `XamlResourceLoader` or `XamlLoader`. Once that happens, `bp` has many partial declarations. Several of them carry `[EditorBrowsable(EditorBrowsableState.Never)]`, including the one in this file. That attribute does not allow multiple uses, and attributes on partial declarations merge onto one type. So a second copy is a duplicate-attribute error. I am dropping it from this declaration and the sibling ones. Whether any declaration should keep a single copy still needs a look across the rest of the partials, but hiding the type from IntelliSense has no effect on behaviour.

The second error is in the type checks. The locals are typed `Avalonia.Controls.ResourceDictionary`, and that class is probably unrelated to `StyledElement` in the inheritance chain. When neither class derives from the other, C# has no reference conversion between them. It rejects the declaration pattern `x is StyledElement s` as a pattern that can never match, rather than quietly folding it to false. The smallest fix is to cast the operand to `object` first, `(object)__resourceDictionaryNN is Avalonia.StyledElement ...`. That makes the test a legal runtime check. The cast is cheap, keeps the same shape in all seventeen methods, and leaves the branch in place should a root ever be a real StyledElement. I could delete the branches outright, since they can never be taken for a ResourceDictionary. But that drops the documented rule from the comments and makes this file differ from other roots that may use the same template. The DynamicSetters code in the closures also uses the same `(object)v != null` idiom, so the cast also fits the surrounding style.

Behaviour does not change. For a ResourceDictionary the test is false, so `SetNameScope` is skipped. The scope is still completed after all entries are added, and it stays reachable through `__avaloniaXamlIlTargetContext`. The pattern variable keeps the same name in every method. Each `if` sits in its own method, so reusing the name does not clash.

The move under `bp` also has to hold together elsewhere. The `XamlContext` alias has to point at the nested `CompiledAvaloniaXaml.bp.XamlIlContext.Context<ResourceDictionary>`, because the XAML build step emits its own top-level `XamlIlContext` and the two must not collide. Helper references such as `RectWidthProperty` now go through `bp.XamlIlHelpers`. Theme target types have to name the control types that actually exist, such as `CustomControls.CheckBox`. Every closure referenced here, such as `XamlClosure_35`, `_45` and `_329`, has to resolve as a nested class of `bp`, so I will check that none is left under an old outer class name.

A test should first confirm that the project compiles with no duplicate-attribute or pattern-type errors. It should then load each theme dictionary and assert three things: the expected keys are present, realising a deferred entry returns a `ControlTheme` with the right `TargetType`, and loading does not throw around name-scope completion.